Several test classes each carry their own private copy of the same little helpers. One runs typed commands and expects each to print nothing. Others build child objects or run a test against a throwaway PlayerPrefs file. The copies are already drifting, for example in comments and names. The tests should share one definition, so that a change to how commands are checked lands everywhere at once.

This endless-mode test class has a private static Play that loops over its lines and asserts that Commands.Execute returns an empty string for each. Another class has a copy under the same name. A third calls the same thing Do, with a slightly different comment. The car tests carry their own Child, and the session test inlines the temporary PLAYERPREFS_PATH setup with try/finally. Duplication like this is why they drift apart.

I'll put these in one internal static class in Game.Tests: Play, Inactive, Child, and a WithPrefsFile wrapper that also calls Host.Reset in its finally. Each test file then pulls them in with a using static directive. That is lighter than a shared base class, and it keeps call sites like Play(...) unchanged. Here I only drop the private Play and add the using. Callers of Do have to be renamed to Play. The behaviour to keep is that any non-empty output from a command fails the assertion.